The ENAPI command enum members use ad hoc PascalCase names such as EnapiEraseFlash and EnapiFirmwareFileHeaderResponse. These are hard to match against the protocol's command table. Rename them to the protocol's own command identifiers so each query object clearly states which ENAPI command it sends and which it expects back.

The erase-flash query object builds its request from EnapiExtentionTable3Command.EnapiEraseFlash and validates the response against that same member. It then reads one byte at dataIndex. The enum names across the library are inconsistent. Some are plain Enapi-prefixed names, some are prefixed with Set, and some end in Response, as with the firmware header and body pairs. None of them tells me which protocol command a value corresponds to. I am renaming the enum members to the protocol-style names, so erase flash becomes ENAPI_GET_ERASE_FLASH. Only the identifiers change here. The numeric values and the wire format should stay the same, which I still need to confirm in the enum declaration.

This query object has to use the new name in both places. Otherwise the request and the validation drift apart, and the build breaks once the old member is gone. Every other query object needs the same treatment, for example the firmware apply, header and body objects, and encryption, factory reset and listen interval on the base command enum. A test should check that the generated request bytes for erase flash stay unchanged and that a one-byte response still validates.